The craft and shop tests carry their own private helpers: one reads a label's text, one starts a player past the tutorial, and one reaches the player's data. Each of the other test classes has its own slightly different copy of the same helpers. The copies drift apart, for example in which label component they check first and whether they look at inactive objects. The wanted outcome is that the craft and shop tests use the same shared test setup as the daily and upgrade tests, so that a fix made in one place applies to every test class. The tests' assertions must stay as they are.

Today CraftShopTests defines a private Label that finds the object through GameHost.Find(path) and returns the TMP_Text text if that component is there, otherwise the legacy Text. It also has a Player property that returns the PlayerModel, the whole GameDataManager playerData. So every money, diamond, stamina or raidTicket check has to go through Player._playerdata, while item and hero lookups use Player directly. OpenShop repeats the past-tutorial dance: start new, set Tutorial to 9, save, then start again from the folder. Another test claims a recipe by building a BonusItems inline.

The daily and upgrade tests are moving onto shared static helpers in TestGame: a Player that is the PlayerDataModel, Restart, StartPastTutorial, Label, Click and Claim. This class should use the same ones through a using static on Game.Tests.TestGame. Then OpenShop becomes StartPastTutorial followed by selecting the shop tab, and the recipe grant becomes Claim with the Recipe type, id 202 and count 3. Calls to TestGame.StartNew can drop the prefix.

The naming clash needs a decision. A class member called Player would hide the imported one, so keeping the local PlayerModel property under that name would leave the code as verbose as before and confusing beside the other classes. I'll rename the local property to Data and keep it only for the collections and lookups that live on PlayerModel: GetItemModelWithID, listAllItemsDB, listAllyHeroesDB, listMainHeroesDB and listCraftModel. The scalar fields then read as Player.money, Player.diamond, Player.stamina and Player.raidTicket. The local PlayerDataModel p assignments become plain Player. I could instead have dropped the local accessor and written the full GameDataManager path each time, but that is noisier for no gain.

Some edge cases come from adopting the shared Label. It checks Text before TMP_Text, where the old local one checked TMP_Text first. An object holding both would change result, which is probably not a real case for these labels, but I should keep it in mind if an assertion starts failing. The shared Label also asserts the object is found and falls back to child components, so a missing object now fails clearly instead of with a null reference. Its activeOnly defaults to true. The old local call used GameHost.Find(path) with no flag, which is probably the same active-only behaviour, so I'll call Label with no second argument here. The daily tests pass false where they need inactive objects. The TMP and UnityEngine usings in this file may become partly unneeded, but ShownRecipes and other code still use UnityEngine, so I'll leave the usings alone.

Nothing outside the test project changes. StartPastTutorial relies on the same save-then-restart sequence OpenShop performed. The one difference is that it returns after GameHost.Start and OpenShop then selects the tab, which is the same order as before.

No new tests are needed. The existing ones have to pass unchanged. The starter pack test should still see 1000 money before the purchase completes and 6000 money, 150 diamonds, ally hero 4 and ten of item 601 after the restart. Gem exchange should still leave 0 diamonds and 100 more stamina. The owned-recipe test should still show recipe 202 once claimed. If all of these hold, the shared helpers behave the same as the local copies for this class, and EngineLoop.Errors should stay empty where it is checked.